In the level test that seeds the game and checks spawned chasers and trees, a needless local delegate wraps the `Gray` helper before the assertions use it. That makes a simple test harder to read. The assertions should call the helper directly and keep the same checks and thresholds.

The test binds `Gray` to a local `Func<GameObject, float>` named `gray`, then uses it in the `Assert.All` lambdas for chasers and trees. The indirection adds nothing. `Gray` is probably a static helper on the test class, and a method group can be called directly inside those lambdas, so the local only adds a line and a second name for the same thing. I'll drop the local and call `Gray(c)` and `Gray(t)` directly.

The bounds stay exactly as they are: chasers must be on the grid with gray strictly between 0.45 and 0.49, and trees strictly between 0.1 and 0.2. The empty-turret check and the boss start position check are untouched. Nothing else references `gray`, so no other part of the file needs to change. The test's behaviour does not change, so no new test is needed. It only needs to compile and still pass.